When a gauge is rendered as a web image with an HTML image map, its zones do not contribute any clickable or hoverable region. The zone's URL, tooltip and extra attributes are ignored. Zones should produce image-map areas that follow their actual outline, in the same form the chart's image-map areas use.

The zone already builds its outline through GenerateZonePath, and IsPointInZone uses that outline for hit testing. It also carries propImageMapUrl, propTooltipText and propImageMapExtraString, but nothing writes them into an image map. I'll give the zone a WriteImageMapInfo(HtmlTextWriter, Point deviceOffset). It builds the zone path in a disposable GraphicsPath and hands it to the shared ImageMapArea.WritePoly helper. The bulb and needle get the same treatment, so all three emit the same POLY AREA. That is better than hand-writing a rectangle per part, which would not match curved zones.

WritePoly already skips an empty path, so a zone on a device that has not been seen yet writes nothing. That matches how IsPointInZone reports such a point. It also omits HREF when there is no URL. A test should check three things: a painted zone yields one AREA whose coordinates are shifted by the device offset, the tooltip is HTML-encoded, and an unpainted zone writes nothing. The zone's collection or device still needs a look, to make sure it calls this method when writing the map.